Some method signatures in the SCORM converter base class spell out TalteDex.Core.ConversionLog in full, while ConvertManifest and the body code use the short ConversionLog. In the temp-directory helper, Path and File are written with the System.IO prefix. This mix makes the class harder to read and review. The wanted outcome is consistent short names throughout the class, with no change in behaviour.

In this class, ConvertManifest already takes a plain ConversionLog, and the catch block in UnPack calls ConversionLog.LogError unqualified. So the short name already resolves to the right type in this file. Even so, ConvertMetadataFile, ApplyWrapper, UnPack, ConvertMetadataFiles and Pack declare their parameter as TalteDex.Core.ConversionLog. The temp-directory loop also calls System.IO.Path.Combine, System.IO.Path.GetRandomFileName and System.IO.File.Exists. That loop draws random names under workDirectory until File.Exists returns false. The long prefixes add noise and nothing else. I am dropping them so every signature reads the same way as ConvertManifest.

This is purely a spelling change, so the compiled signatures stay identical. Subclasses that override ConvertMetadataFile or ApplyWrapper with the full name still match, and no other file needs to change. I still need to check two things in the file's using directives. System.IO must be imported for Path and File, which is likely since the class unpacks and packs archives. Nothing else named ConversionLog, Path or File may be in scope to cause an ambiguity or a wrong binding. A clean build is the real check. Existing conversion tests should pass unchanged, because the unpack/pack and temp-directory behaviour does not change.